The enum attributes that set serialized values, on DblCompare and on the other enums in the Enums namespace, use a cast of the member to integer instead of a plain string. The serialized text should clearly equal each member's numeric value, so the data contract is explicit and compiles without depending on conversion rules.

Each member of DblCompare has an EnumMember attribute whose Value is CInt of the member itself, for example CInt(Enums.DblCompare.LessThan). EnumMember.Value is a string. So this relies on VB implicitly turning an Integer, taken from the enum it sits on, into a String inside an attribute argument. That probably depends on Option Strict settings and on how the compiler treats constant conversions. It is fragile, and it is hard to read what actually goes on the wire. I am writing the number as a string literal instead: "0", "1" and "2" for LessThan, EqualTo and GreaterThan. Adding a separate name-based value would change the contract. Literals keep the serialized form as the plain numeric value while making it obvious.

The same pattern is in the other enums in this namespace, so I am changing them all together. A few need care. DependentCoverageConditionType.UnAssigned needs "-1". FilingOptionType is backed by Byte. InsObjectFlags uses power-of-two values up to "16". In DocumentTypes the values are out of order, so each literal must match its own member. A test should round-trip each enum through DataContractSerializer and check that every member produces the string for its numeric value and reads back to the same member.